Tapping Download on the QR code screen reached from Home shows the "Your QR code was saved to your phone." confirmation again after it has been dismissed. The other QR page seems to react too. Only the visible QR page should respond to share and download requests, so each action gives one result and one alert.

This merchant QR payment page subscribes to "ShareQR" and, probably, "DownloadQR" through MessagingCenter in its constructor and never unsubscribes. DisplayQRCodePage in merchant management does the same. Once both pages have been built, both stay subscribed for as long as they live, even when hidden behind another tab or page. A single download message then likely runs DownloadImage on each of them, which would explain the second alert. The same applies to sharing.

I will move the subscriptions into OnAppearing and unsubscribe both messages in OnDisappearing, in both pages, so only the page on screen listens. Because every appearance is paired with a disappearance, repeated visits or tab switches do not stack handlers. The `_firstTime` check that sets LandingRootPage stays as it is. I could instead use different message names per page or filter on the sender, but that leaves the lifetime leak in place. The device test should go Home, Show QR code, Download, OK, and then assert that the saved-confirmation text is gone from the screen.